The chart-of-accounts, vendor and department data classes now expose their fields under new names: accountName, vendorName and departmentID. This form still sorts and filters by the old property names, so the project no longer builds.

The form should work as before. The cash account and account name combos should list accounts alphabetically by name, and the vendor combo should list vendors by name. The department list for the grid should still drop the entry whose number is "None". Nothing the user sees should change.

This form sorts its combo lists with LINQ OrderBy. The cash account list (coasCash) sorts on Description.ToString(). The account name list (coasAcctName) sorts on Description. The vendor list sorts on MainVendorTable.Name. The department helper calls FindIndex with DepartmentNumber == "None" and removes that entry. The reworked entity classes no longer have these members. Their names are now accountName, vendorName and departmentID, which is the same naming the other presentation forms are moving to.

One option is to add alias properties with the old names on the entity classes. That would keep two names for each field, and the grid would probably show the aliases as extra bound columns that then need hiding. So I will point each lambda at the new name and leave the rest alone. The cash sort still calls ToString() and the account-name sort still does not. The department helper still removes only the first match and leaves the list untouched when FindIndex returns -1. The comment near coasAcctName still says "Description", so I should reword it while I am there. The display-column names and ValueMember/DisplayMember strings elsewhere in this form are probably tied to the old names too and still need a look. A mismatch there fails only at runtime, not at compile time.

A test should check three things. The cash and account-name combos come out ordered by accountName, and the vendor combo by vendorName. A department list with two "None" entries loses only the first. A list without "None" comes back unchanged.